The event sink forwarders in the ZTVXSuite wrappers name their parameters a, b, c and d. A developer reading OnError(string a, string b, string c, int d) or OnNextVolume(ref string a, int b, bool c, ref bool d) cannot tell what any argument means without the component's documentation. The XML doc comments have the same problem, since they speak of "b and c" or "the ref flag c". Give these parameters meaningful names that match the component's event documentation (FileName, ExtendedMsg, VolumeID, ECode, Cancel and so on), and update the comments to match. Behaviour should not change.

Every public forwarder in this class follows one pattern. It checks whether its m_On…Delegate field is null, invokes the delegate with the incoming arguments, and then returns. Ref parameters are passed straight through with ref, so whatever the handler writes goes back to the component. With no handler, the values come back as they arrived. The code is sound. The trouble is the single-letter parameter names. They show up in IntelliSense, in generated documentation and in the summary comments, so those comments become riddles like "the ref flag c is the only value the handler can send back".

The fix is purely a rename. For each method I will pick names that describe the argument's role in the component's event:
- OnChangeDir takes Dir.
- OnChangeSearchFile and OnExcludeFile take FileName.
- OnError takes FileName, ExtendedMsg, VolumeID and ECode.
- The disk prompts take Cancel, plus VolumeName for the next-disk case.
- OnMatch takes FileName and Offset, and OnMatchInFile takes SearchFile.
- OnSearchBegin takes FileName, Count and SearchThisFile.
- OnSearchEnd and OnFinish use matches, Files and Bytes.
- OnGetPassword takes FileName, Password and TryAgain.
- OnNextVolume takes VolumeName, VolumeID, fExists and Cancel.
- OnProgress takes ProgressByFile and ProgressByArchive, and OnElapsedTime takes ElapsedTime.

The casing is not uniform (matches is lower-case while Files and Bytes are not). I'll keep those spellings as chosen rather than normalise them. That keeps the names the same across the sibling wrapper classes, which use the same OnError and OnGetPassword vocabulary.

Another option would be to leave the names alone and expand the doc comments so they explain each letter. That only helps readers who open the comment. Callers using named arguments or reading a tooltip would still see a, b and c, and the comments would have to keep translating letters forever. Renaming fixes this where the names are defined, and it lets the existing comments just name the parameter. Changing the delegate types or adding wrappers would go well beyond what is needed.

The edge cases are about not changing anything by accident. Parameter order, types and ref modifiers must stay exactly as they are. OnGetZipFirstDisk and OnGetZipLastDisk keep ref bool. OnNextVolume keeps ref on the first and last arguments only. OnProgress stays on two shorts and OnElapsedTime on a float, with no widening. Each method still returns right after invoking the delegate, and still does nothing when the delegate is null. The summaries must be reworded to the new names without changing their meaning, for example "Both Password and TryAgain are written back", and "VolumeID and fExists are input only". C# binds interface implementations by signature, not by parameter name, so the COM event interface should still be satisfied. One caveat: any caller that already passes named arguments like a: would break, so that is worth a quick search.

The other wrapper classes in the suite have the same single-letter forwarders: OnBegin, OnEnd, OnFileExists, OnExtractBegin, OnCurrentArchive and so on. Those need the same treatment in the same pass so the vocabulary stays consistent across components. Methods in this file outside the edited regions may still carry letter names and probably need a look too.

Since there is no behavioural change, a test should pin down the existing contract. Invoking each forwarder with no delegate must leave ref arguments unchanged. A registered handler that writes to Cancel, Password, TryAgain, VolumeName or SearchThisFile must have those writes seen by the caller. Input-only arguments must arrive at the handler with the same values and order. A compile of the whole solution will confirm that no call site relied on the old names.